The export handler keeps the current XML crypter in a local called cryptBAK, which is cryptic and reads like a typo. The local should get a name that plainly says it holds the saved crypter, so the save-and-restore around plain-XML export is easy to follow and maintain.

The export handler copies XMLHelper.Crypter into a local before anything else. If radioButtonXML is checked, it sets the crypter to null for this one export, and at the end it assigns the local back. The comments already explain that later exports keep encrypting only if that restore runs. The name cryptBAK hides this: a reader has to decode "BAK" as backup. I am renaming it to savedCrypter at both places it appears. I am not changing logic, such as wrapping the export in try/finally, because this is meant as a readability-only pass.

The other cleanup in the same pass, elsewhere in the project, does the same thing. It gives lambda parameters clearer names and corrects a misspelled resource name, which also means the matching resource entry probably has to change with it. Behaviour stays the same, so the crypter is still restored after a plain-XML export.